The shell job tests interfere with each other. A dialog that an earlier test used stays loaded and hidden. When it shows again in a later test, the test helper does not answer it, so that test hangs. Each test should get dialogs that behave as they would on a fresh start, and dialogs that come back should still be answered.

Right now `Steps` takes a snapshot of every form in `Application.OpenForms` and puts it in `handled` before the job starts. The timer then leaves those forms alone. The trouble is that a dialog an earlier test used and then closed by hiding it is probably still in `OpenForms`. It gets counted as handled, and when it reappears the watcher never answers it. I'll build the snapshot only from forms that are `Visible` at that moment. Then a hidden leftover dialog is treated as new when it shows again, while a form that is really open, such as a main window, is still skipped.

There is a second leak. The default instance `Sentry4.My.MyProject.Forms.frmParamEdit` keeps its own file dialogs and whatever state it built up between tests. In the parameter-edit test's `Finally` block I'll set that instance to Nothing, on the UI thread through `OnUi`, so the next job builds a fresh editor the way a new start would. The tests should show that a later job's dialogs are still answered after an earlier test has already used them.